The test suite still carries tracker leftovers. Class summaries say "Issue 8" and similar, and temp data folders and PlayerPrefs keys are named after issue numbers ("t8-", "t6-", "t9"). Anyone reading the tests without that history can't make sense of these references. Tests should describe themselves in plain terms.

In SettingsTutorialTests the summary opens with "Issue 8:". TogglesShowTheirSavedStateSendTheirEventsAndAreKeptOverARestart builds its data folder under the temp path with a "t8-" prefix plus a GUID. Neither tells a reader anything on its own. I drop the issue label and keep the description. I give the folder a neutral "game-test-" prefix. The GUID suffix stays, so folders still don't collide between runs. The same cleanup goes through ColouringTests ("t6-"), LibraryTests, PremiumTests and the PlayerPrefs key "t9" in another test, so all the tests share one style.

The fix is only renaming, so behaviour shouldn't change. The test still opens More with the same data path, starts with HideCompleted's Off switch active, and clicks each toggle. The one thing to watch is that nothing else looks for a "t8-" prefix. That's probably fine, since the path is built and used inside this test, but a quick search is worth it. No new test is needed. The existing assertions should pass exactly as before.